The code that builds and applies battle formations casts the NPC card id to long by hand in two places. This adds noise to the rule that keys NPCs by card id and other units by guid. Tidy both places so they read cleanly, with no change in which units match which formation nodes.

When GetFormation stores a node, and when TryApplyFormation's key function matches nodes back to units, the code picks between `m_cardID` for NPCs and `m_guid` for everyone else. Each time it writes `(long)` in front of the card id. The other branch of each conditional is `m_guid`, which is probably already a long. If so, the card id widens on its own and the cast does nothing. I will drop the cast in both spots together. The comments say the two keys must match, and keeping them identical keeps that link obvious.

First I need to check the declared type of `m_cardID`. The implicit conversion holds for int and other narrower signed types. It would not compile for something like ulong, so the compiler will catch that case. In the key function the result also has to stay compatible with the `-1` used for the controlled slot.

A test should round-trip a formation with an NPC, a normal unit and the controlled unit. It should check that each one returns to its stored position, the same as before.